The Help menu's User Agreement and Privacy Policy entries keep their own copies of the page addresses and the Global-edition rule, separate from the user popup's links. The two can drift apart. Both places should always open the same pages through one shared definition.

Right now the Help menu handler in the main window picks the agreement and privacy URLs inline. It compares CurrentPlatform against DataServicesPlatform.Global, opens the English page for Global and the Chinese page otherwise, and calls Process.Start itself. The user popup's TbUserAgreement_MouseDown and TbPrivacyPolicy_MouseDown handlers apply the same edition rule to their own copies of the URLs. A change to an address or to the rule in one place would leave the other place stale.

I'll move each popup handler's body into a public static method on UserInfoPopup, OpenUserAgreement and OpenPrivacyPolicy, and have both the mouse handlers and the Help menu cases call it. The logic reads MainWindow.CurrentPlatform, so it doesn't depend on a popup instance, and static is the easier choice over constructing or finding a popup from the menu. Before I drop the menu's URLs, I still need to check that the popup's addresses match them. A test should confirm that both entry points open the same page for Global and for a non-Global edition.